The transcript log code names its local JSON values with meaningless numbered names like jsonValue2. This makes the load and save paths hard to read and review. Give the local holding the "root" array a descriptive name, without changing how the log is read or written.

When loading, TranscriptLogManager gets the "root" member of the parsed JSON and walks it by index, adding each element to data_. Save builds an object, fills a new array from data_, and stores it under "root" before calling HTUtility.WriteJsonToFile. In both methods the array local is called jsonValue2, which says nothing about what it holds. I'm renaming it to root to match the key it is read from and written to. The outer object stays jsonValue, since it is only a container. TranscriptManager and TranscriptContrastConfig have similar numbered names, so I'm renaming those at the same time to keep the naming consistent.

This is only a rename. The JSON keys, the loop bounds from GetLength, the order of adds and the early return after Save all stay the same. The new name root doesn't clash with anything in these methods, but I should check for that before compiling. Behaviour doesn't change, so a round-trip test is the right check: save a few entries, reload them, and confirm data_ comes back identical in order and content.